The game no longer builds against the current framework: the code that swaps a player for its alternate form, and the landing-dust check that sizes a strip from the fall sprite, don't compile. The game should build and start again with unchanged behaviour, so it can run under tests.

When a player switches to its alternate form, the code puts `altForm` into `player[index]` and sets its `image` to the first east-walk frame, or to the first west-walk frame if `facing` is 'W'. The landing check builds a `feet` rectangle from the width of `fallE[0]`. Under the current build, the elements of `WalkE`, `WalkW` and `fallE` probably aren't statically typed as `Texture2D`. So assigning them to `image`, or reading `.Width` from them, fails to compile. I still need to check how those arrays are declared.

I'll cast the indexed element to `Texture2D` where it's used. That keeps the array declarations and everything that fills them as they are, so behaviour and geometry don't change. The frames are probably loaded as `Texture2D`, so the casts should hold at run time; anything else would throw here rather than draw wrongly. A test that starts the real game and runs one frame shows that content loads and the build works.